The customer improvement program (CIP) upload does not reliably send and clear capture files. Captures stay on disk and pile up, including large Index captures over five megabytes. A capture should reach the CIP endpoint in one request. The empty follow-up request that checks the upload should also go through, on Mono as well as .NET. Once the server accepts the upload, the local file should be deleted, and it should be kept when the upload fails.

Today, for the "Index" prefix, this code hands the capture to cipWriter.AddDataToCIPModeOnly. At upload time, the "File" prefix first has its store turned into a value file through a new SQLiteWriter and CreateValueFile. Only then does it call uploader.UploadFilesInDirectory, return early on failure and delete the file on success. That conversion opens the store with a password. Since the SQLite connections elsewhere are dropping their Password settings, I am removing this conversion step instead of keeping it alive. The "Index" path moves to the writer's WriteNamePipeFile method, and the upload moves to the uploader's UploadIt method. The Ibex using is then no longer needed here.

I keep the rule that a failed upload returns before the delete, so the file stays for a later attempt. In the uploader, the empty check PUT now sets ContentLength to 0, because Mono leaves that header out. The test should call PerformCustomerImprovementProgram with the "Index" prefix and a capture of FiveMegaBytes + 1 bytes. It should assert exactly two requests: a PUT under /cip/Index carrying the full length, then a PUT with a zero-length body. It should also check that the capture file is gone and that the only message is "Uploading".